Several UI test classes each carry their own copy of the same setup: the administrator login through frmLogin, the random per-test number, small SQL helpers that run parameterised statements against the production catalog, and the timer-based helper that answers modal boxes while a user action runs. The copies have already started to drift; the grid tests, for example, accept the program's own dialogs differently from the main-window tests. I want these test classes to rely on one common set of helpers, so a fix to login or dialog handling applies everywhere. The grid tests must behave exactly as they do today.

Today the grid test class does its own connecting in the constructor. It sets the security connection string, fills in frmLogin with the seeded admin, pumps Application.DoEvents until conectarseaP360Async finishes, closes the wait form, and keeps the result in the shared conectado flag. It asserts on that flag and then points vg_connectionStringP360 at the production environment. It also defines Ejecutar and EjecutarEn over SqlConnection, a Responder that polls Application.OpenForms with a Timer, an Abrir that shows a form inside Responder, and MostrarPagina to select the tab pages around a control. The main-window class and the startup/seed class each hold near-identical versions of the same code.

The need is plain duplication, and it has already produced a difference that matters. In this class, Responder treats any modal form without a msgbox_text field as the program's own dialog. It runs preparar if there is one and always closes that dialog with OK, while message boxes get Yes. The main-window version only uses OK when preparar is given; otherwise it answers with the requested respuesta. A single shared Responder has to support both, so I'll give it a switch for "accept the program's own dialogs". This class always passes it turned on, which keeps its current behaviour. I'll keep a thin private Responder(accion, preparar) here that forwards to the common one with that switch set, so the many existing call sites don't change.

Abrir in this class went through the local Responder, so the dialogs a form raises while loading were accepted with OK. The shared Abrir needs the same switch, and every Abrir call here passes it turned on: the order management form, the non-promotional time form, collaborators by segment, and the cycle file form. Without it, a dialog shown on load might get a different answer and break those tests quietly.

For connecting, I'll use one routine that takes conectado by reference. If the flag is false, it logs in through frmLogin in production mode. The assert on failure moves inside that login, and the flag becomes true only after the assert passes. Then, on every construction, it sets vg_connectionStringP360 from GetConnectionStringySeteaAmbienteP360(True), as the constructor does now. If login fails, the flag stays false and the next test tries again, which matches the current behaviour. The flag stays Shared in each class, so each class still logs in once. The random n comes from a shared function with the same formula, 100000 plus a hashed Guid modulo 800000.

Once Ejecutar and EjecutarEn move to the common module, the System.Data.SqlClient import has no use here and goes away. Unqualified calls to Ejecutar throughout the class should then resolve to the module's functions. MostrarPagina also leaves this class. I still need to confirm that its callers here find an equivalent shared helper; if they don't, I'll have to move it into the common module too. I'll also check whether System.Reflection is still needed in this file once the reflection on msgbox_text lives elsewhere.

No new test is needed for a pure consolidation. The existing grid tests are the check. Reloading the order list after cancelling the last order should still see the cancellation prompt answered Yes and the reason dialog filled and accepted. The two consecutive new cycles should both be saved. The segment grid should load for the chosen month. If any of these tests starts to hang or to see different message texts, the switch on dialog acceptance is the first thing to look at.